The loop that checks whether a column is already in the XML data provider's column list tracks the match in two separate variables that always hold the same value. That makes it harder to read and to keep correct. It should be tidied so one variable drives the "already have it" check, with identical behaviour.

Right now the loop over _columns sets both lastReference (typed object) and lastColumn (ITableColumn) to the same matching column, then breaks. Only lastReference is consulted afterwards to decide whether to add a new XmlTableColumn. The two variables are pure duplication. The comment about comparing references refers to the NameTable lookup via ReferenceEquals, not to this variable, so dropping it changes nothing. I keep lastColumn because it carries the real type. I make the null check use it, so the add happens only when no column matched, exactly as before.

The match condition is unchanged. It uses reference equality when nameTableColumnName is non-null and plain string equality otherwise. So both branches behave as they did. A test could confirm that loading the same column name twice yields one column and a new name appends one. It could also exercise the case where NameTable.Get returns null.